The exported PDF fragmentation report has two problems. Its pages should be landscape, but the drawn content does not seem to follow the landscape layout and can end up laid out or clipped as if the page were portrait. In the fragmentation parameters, the hole "Diameter" line shows a wrong value, typically 0 mm or 0 in, instead of the real diameter. Users rely on this report to document blast designs, so the page layout must match its orientation and the diameter must read correctly in millimetres or inches.

When a new page is added, the code sets `page.Size`, creates `gfx` with `XGraphics.FromPdfPage(page)`, and only then sets `page.Orientation` to landscape. The graphics object probably takes the page's dimensions and coordinate setup when it is created. So changing the orientation afterwards flips the page, but drawing still follows the earlier portrait setup. The fix is to set the orientation before creating `gfx`, right after the size, so the graphics context sees the final page shape. Moving the orientation earlier is simpler and less fragile than rebuilding the graphics object or adjusting coordinates by hand. The layout code already measures from `page.Width`, so it should then line up.

The diameter line formats `fragmentation.diameter` with `{0:0}` and adds " mm" or, after multiplying by `mm2in`, " in". The zero-decimal format together with the wrong output points to the diameter being stored in metres. A value like 0.1 then rounds to 0. I will multiply by 1000 to get millimetres first. The metric branch then prints millimetres, and the imperial branch applies `mm2in` to a real millimetre value, which is what that factor's name suggests it expects. I still need to confirm that `mm2in` really is a millimetre-to-inch factor, and whether other places that read `fragmentation.diameter` assume millimetres.

An alternative would be to change the format to show decimals of a metre. But the label's unit is mm, and whole millimetres are the sensible precision, so converting the value fits the existing text better. In imperial units, `{0:0}` rounds inches to whole numbers, which may hide useful precision for small holes. I am leaving that as it is here. The powder factor line nearby measures with `{0:0.000}` but draws with `{0:0.00}`. That mismatch is separate and I am not changing it now.

To test this, export a report with a known diameter in metres, for example 0.1. The metric output should read "Diameter: 100 mm", and the imperial output should read the rounded inch equivalent. A second check should confirm that the generated pages are landscape, width greater than height, and that content drawn near the right edge of the page is not clipped.